In the viewer, when the rigid body extents form is open, there is no way to choose a rigid body by clicking on it in the 3D view. The user has to find it in the form. Left-clicking near a drawn rigid body should select it in that form instead of starting a camera orbit.

Today displayPane_MouseDown handles a left press by calling Native.HandleMouseButton. When that reports the click was not taken by a gizmo, movingCamera becomes true and the drag orbits the camera. Rigid bodies are drawn as boxes at their positions, but nothing maps a click back to one. I can use the native PickRigidBody helper, which returns the body whose projected centre lies within 8 pixels of the mouse, or -1. I call it after the gizmo check so gizmos keep priority. I act on it only when movingCamera is still true, a body was picked and rigidBodiesExtentsForm is non-null. In that case I call SelectRigidBody and clear movingCamera, so the click does not also start an orbit.

With the form closed, or when the click misses every body, orbiting stays as before, and the other buttons still pan. I call PickRigidBody on every left press, even when a gizmo took the click; that is a wasted call but does no harm. A test should check three things. A left click on a body centre with the form open selects that body and does not orbit. A click with the form closed still orbits. A gizmo hit still wins over a body underneath it.